In the activity/reward menu, pressing an arrow key toward a side where no button lies within range leaves the hand pointer without a valid target: the up, down, left and right move helpers report "nothing" in that case. At the menu's edges the pointer can then lose its place, and the next move or confirm has nothing to act on. The wanted behaviour is simple: when no button qualifies in the pressed direction, the pointer stays on the button it is already on. Keyboard and joystick navigation should never leave the menu with nothing selected.

Today handUpMove, handDownMove, handRigthMove and handLeftMove each start with _go set to null. They gather the buttons in shuzu that lie in the pressed direction within fanwei. If any qualify, shuzuS[0] is non-null and the nearest one becomes _go. If none qualify, that block never runs and the function returns null. The doc comments say exactly this. The callers probably take the returned object as the new selection, so an edge press hands them null and the pointer ends up on nothing.

I could make every caller check for null and keep the old selection. That means repeating the same guard wherever these helpers are used, and any call site that misses it brings the bug back. The narrower fix is to start _go at currentButton instead of null in all four helpers. The "no candidate" result then becomes "stay put", and nothing downstream has to change. The search loop and the nearest-pick logic stay as they are, so any press that has a candidate still moves exactly as before. I'll also rewrite the doc comments of handUpMove, handRigthMove and handLeftMove and the inline note in handUpMove so they say the helpers return the current button when nothing qualifies.

One edge case: if currentButton is itself null at the moment of a move, for example before a panel has placed the hand, the result is still null, the same as now. That is worth a look at the call sites but is not made worse. A test should put the pointer on the topmost, bottommost, leftmost and rightmost buttons of a panel, press outward, and check that the selection is unchanged. It should also press toward a neighbour inside fanwei and check that the nearest button is still chosen.